The Access-to-SQL Server migration in TransferDataBase reports success even when it does not complete. If the SQL connection fails, it silently returns. If the table copy fails, an empty catch swallows the error. An empty UsedIDs table makes the max-ID read throw on a cast. So an installer can finish with a half-migrated or empty database and no sign of trouble. The wanted outcome is that any real failure during migration reaches the caller. An empty UsedIDs table should simply be treated as starting from zero. Connections should not be left open.

Right now TransferDataBase runs a check against SQL Server to see whether invoicedialoginfo already exists. Its catch around that step just returns, so a connection failure looks exactly like "already migrated". Further down, the block that builds tablesDictionary and copies the tables has an empty catch. A missing table (KeyNotFound), a case-only name clash, or any copy error disappears, and the method returns as if all went well. Separately, the max SourceID is read from Access with a hard (Int32) cast on ExecuteScalar. MAX over an empty UsedIDs returns DBNull, so that cast throws. That is a legitimate state, not an error.

I will rethrow in both catches rather than return or ignore. The catch blocks already exist, and swallowing them is the bug. Logging alone would still let the installer carry on. Before rethrowing in the copy block I close mssqlConnection and MSAccessConnection, so a failure doesn't leak them. The early return for "table already exists" should also close mssqlConnection. For the max value I read the scalar as a nullable Int32 and default it to 0, so the IDENTITY seed becomes 1 for an empty table. The doc comment and the KeyNotFound note need updating to say failures are passed on.

This only helps if the per-table copy also stops hiding bulk-copy errors. Its catch only writes to the console, so that needs the same rethrow. A test should drive a table copy that the server rejects, such as a type mismatch between source and target columns, and assert it throws instead of quietly succeeding.